The calculation tests each set up their own items dictionary and recursion set before calling CalculateItems, and they do it differently: some register the item being calculated and some do not. Every test should call the logic the same way the server does.

In this test class, Run registers the item in the itemsDic field, creates a fresh HashSet<string> recursion set and passes both by ref to logic.CalculateItems. Because the field itself goes by ref, it cannot be readonly. Other test classes copy this same setup with small drifts. Some use a fresh dictionary, some alias this.itemsDic into a local, and the calculated-fields and global-fields ones never add the item under its DocID. That drift is the real problem, because a test can pass or fail because of setup rather than logic.

I'll put the server's call shape into one shared static helper on Build. It adds the item, creates a new recursion set, and calls CalculateItems with local ref copies. Each test's Run then goes through that helper, and this itemsDic can become readonly. One thing needs a look: the helper passes its parameter by ref, so if CalculateItems ever replaces the dictionary rather than changing it, the field will not see the new one. Tests that add linked items to the field beforehand should still find them. The classes that now register the item where they did not before should be rerun to confirm their results still hold.